The item job tests can pass while the game logs errors during a run, so a broken handler goes unnoticed as long as the assertions hold. Every test should end by confirming that nothing went wrong along the way, as the event job tests should too. The turntable test also opens its window directly and reopens it instead of reaching it the way a player does, through the city's events hub. It never checks that a ten-spin's wins show up in the message feed. It should follow the real path and check that outcome.

Right now each test in this class drives a window, sends and answers protocol messages, and asserts on text, counts or message ids. Nothing checks whether the game logged an error while doing that. A null reference inside a reply handler, or a failed lookup while building a tooltip, can be caught and logged while the asserted field still ends up correct, and the test goes green. The harvest, mall, VIP, gacha, hufu, pay, bag and tooltip tests all have this gap, and the event job tests next door have it too.

The fix I want is small and the same everywhere. As the last statement of each test, I call a check from the shared signed-in base that fails if any error was logged during the run. It probably sits beside Reply, Request and Click in SignedInTests, but I still need to look at how it gathers errors and whether it clears them between tests. I put it at the end, not after each step, so one call covers everything that ran, including what reply handlers queued. I do the same in EventJobsTests so both classes keep one rule.

The turntable test, J59, needs more than that. It uses Open<GUITurnTable>("GUITurnTable"), which skips the player's route. After the first win it clicks table.m_Close and opens a new table for the second kind of spin. So the error check would say nothing about how the window behaves when reached for real. I am changing it to start from the city's events hub with City<GUIEvent>(14). It then clicks the turntable button in _EventButtons, casts the matching entry in _EventItems to GUIEvent_TurnTable, and clicks its m_Show. After a short Pump I look up the table with Find<GUITurnTable>(). Instead of closing and reopening, it closes only the won spin's window through table.m_Reward.m_Close. It then lets the engine run a few frames before switching with m_ToType1, so the same table instance handles both kinds of spin.

There is one timing catch. The ten-spin's wins do not reach m_Message at once; the table probably reveals them over several frames. So after the OP_TURNTABLE_10 reply and the left-chance check, I run the engine for a while. Then I assert that the message ends with the earlier notice line followed by the first of the ten wins, "Turntable rewardRes 1x500". Only after that do I check for logged errors, so any error raised while those frames play is caught too. The 30 and 60 frame counts at 0.05 seconds are a guess at enough time. If the animation is longer the assertion will show it, and I would rather raise the count than loosen the check.

An edge case is the failure paths. Tests such as the mall buy or first-recharge prize end on ReplyFailure. A failed reply that shows a Message dialog is expected behaviour and should not log an error. If the new check trips there, it points to a real problem in how failures are handled, not to a test being too strict. The same goes for the event tests that end on Fail replies and message ids such as 50.

Together the tests should pin down two things. Every scenario runs without a logged error from start to finish. The turntable, reached from the events hub, shows a ten-spin's first win in its message feed after the notice line, with the daily left chance still reading "Turntable left6".